When SimulationPresenter finds no EngineControlData.xml in the data folder, it falls back to the embedded preset list. That lookup should reliably find the resource in the assembly that ships it, including when the code is driven from test assemblies or through reflection.

Right now `Resources.EngineControlData` opens "SolvoTra.Properties.EngineControlData.xml" through `Assembly.GetExecutingAssembly()`. That ties the lookup to whichever assembly the runtime reports as executing, rather than to the one that owns `Resources`. If the wrong assembly answers, `GetManifestResourceStream` returns null and the `StreamReader` throws instead of returning the preset. Anchoring on `typeof(Resources).Assembly` names the owning assembly directly and needs no stack inspection, which also lets the `System.Reflection` import go. I keep the resource name and the read-to-end behaviour as they are.

I'm also moving the explanation up to the class summary: the fallback is the embedded XML beside this file, one preset ("Default"), in the layout `SaveEngineControlData` writes. A test should read `EngineControlData` from another assembly and check that it gets non-empty XML holding that preset.